Pressing Next after finishing level 8, the last level, still advances to a level 9 and reloads the level scene. It should instead stay in the current scene and show the "more levels coming" panel, without resetting time. Today that panel depends on a saved progress value rather than on which level was just finished.

Right now Next always increments main_manu.levelNo, calls Application.LoadLevel(2) and sets Time.timeScale to 1. After that it checks PlayerPrefs "levels" >= 8 and activates FutureLevels. So finishing level 8 pushes levelNo to 9 and starts a scene load, and the panel is tied to saved progress rather than to the level just played. A player who has unlocked 8 levels but replays an earlier one would see the panel at the wrong time. The panel probably never shows usefully anyway, since the scene it lives in is being replaced.

I'll branch on main_manu.levelNo < 8. Below 8, it keeps the old advance, load and timeScale reset. At 8, it only activates FutureLevels, leaving levelNo, the scene and timeScale untouched, so the complete screen's paused state holds. The test should set levelNo to 8 and timeScale to 0, call Next, and assert that levelNo stays 8, FutureLevels is active, the truck object is still in the scene, and timeScale remains 0.